The CSV save and load test in the main window tests builds its own temp path inline and clicks the button and answers Mono's file dialog as two separate steps. Upcoming maintenance dialog tests need the same steps, so the test should use shared helpers for them. It should also not go on until the file dialog has actually closed.

Right now CsvSaveWritesPr10ToPr20AndLoadWritesTheEditedValues combines IO.Path.GetTempPath with a fresh Guid to get a .csv path. For each file operation it then posts a PerformClick on the button and calls AnswerFileDialog with the path. That pairing is repeated for the write button and the read button. The new maintenance tests will need a temp path and a file dialog answer as well, and I don't want each test to repeat these steps. So in the Ui module, AnswerFileDialog becomes ChooseFile, which takes the button, presses it, fills in the DialogForm's combo box and accepts it. NewTempPath takes over the path building.

ChooseFile also waits for the dialog to become invisible before it returns. Without that, the next WaitFor could run while the dialog is still on screen. The test body keeps the same order and the same assertions: it waits for the file to exist, checks the 13 Shift-JIS lines, edits Pr10 and Pr20, loads the file, then checks GetLong(16) = 4321 and the rate box. WaitFor now reports the caller's file and line when it times out, so a failure points to the step that hung.